The handler for permission results on the main tabbed page switches on bare integers 1 and 2. To know what each number means, a reader has to chase down where the codes are raised. The handler should name which request each branch handles, storage or camera, so the code explains itself and stays correct if the codes change. A leftover unused lookup of the barcode entry page should also go.

Right now OnPermissionReceived treats code 1 as the storage result and asks for camera permission again. It treats code 2 as the camera result, which finds the ScannerPage among Children and sets its grid visibility from ApplicationPermissions.CameraPermissionStatus. Nothing in this file ties those numbers to their meaning. The comment in the appearing logic says "code 2" and the summary on the handler says "code 1" and "code 2", so they repeat the magic numbers. The storage branch also fetches a BarcodeEntryPage into entryPage and never uses it.

I'll switch on the request-code constants on ApplicationPermissions, REQUEST_STORAGE and REQUEST_CAMERA, since that class already owns the permission state. Defining local constants here would let the values drift away from whatever raises the event. The case labels need compile-time constants, so those members must be const, not static readonly. I still need to check how they're declared and that their values are 1 and 2, or behavior changes quietly. I'll also update both comments and drop the dead entryPage lookup. The scanner branch still assumes a ScannerPage exists, which I'm leaving as it is. A test should fire PermissionReceived with each constant: storage should trigger a camera request, and camera should update the scanner grids.